Saving a form's element tree to a XAML file can leave the file truncated or empty even though the "сохранено" message already says it was saved. The file should be fully written and closed before the user is told it is saved, so it can be opened right away.

Right now the save path creates an XmlWriter with indentation turned on, passes it to XamlWriter.Save together with fe, and then shows the confirmation. The writer is never flushed or disposed. XmlWriter buffers its output, so part of the XAML may still sit in memory when the message appears. The file handle also stays open until the garbage collector gets to it, which means another program opening the file could find it locked or unfinished.

The fix is to put the writer in a using block around XamlWriter.Save, so Dispose flushes and closes the file before MessageBox.Show runs. I prefer this to calling Flush by hand because the handle also gets released if Save throws. The filename and the indent setting do not change. A test should save a known element and read the file back at once to check that it parses completely and can be opened.